In the savings-interest calculation, the local list helper is declared with exactly the same name as its class, `Juros`, which makes the call to `listar` read like a static call. The arithmetic also carries a redundant cast. Clean this up so the code reads clearly, with identical results.

The block builds a filter on `data`, creates a `Juros` instance only to call `listar` on it, and then sums `cJuros.valorInicial * taxaPoupanca / 100` over each returned rate. The instance is named `Juros`, the same as its type. C# accepts that, but a reader sees `Juros.listar(...)` and cannot tell whether it is an instance call or a static one. It also sits right beside the loop variable `juros`, which differs only in case. I'll give the instance a distinct name that marks it as an object and update its single use. I'll keep the existing `listar` call rather than reworking it into a static method, because that would mean changing the class and every other caller.

The `(double)` cast on the divisor is redundant. `taxaPoupanca` is declared `double`, so the product is already a double and the division is floating-point. Dropping the cast therefore cannot bring in integer division. Any check should confirm that `ValorJurosPoupanca` comes out the same for a known list of rates, including fractional ones. The other files in this cleanup probably need the same rename treatment where a type name is reused as a variable.